The modal-opening test still opens the market by calling `ShowMarketModal` on the `ActionsMenu` directly. It never goes through the actions menu's market button. If that button's click wiring breaks, the test still passes. The market should be opened the way a player opens it, by pressing the button.

Right now the test opens each modal in turn. For the market it finds the `ActionsMenu` with `Game.Find` and calls `ShowMarketModal()` itself, so the button's `onClick` listener is never exercised. The host scene setup now gives the actions menu real `Button` components with persistent listeners: `MarketActionButton` calls `ShowMarketModal`, and there are others for demolish, renovate and the road buttons. The shared helper `Farm.Press` looks up a child of `ActionsMenu.Instance` by name and fires `OnPointerClick(null)` on its `Button`.

So I replace the direct call with `Farm.Press("MarketActionButton")`, which is also how the other test files now reach these menu actions. The machines-market line still goes through `GameManager.UIModelView`, and I leave it alone. The `Open<MarketModal>` check should now fail if the button's listener is missing or points at the wrong method. If the button name is wrong, `transform.Find` probably returns null, and the test would then throw instead of passing quietly.